The document editor control in UI.Forms (class Document) does not bind to the business types it means to use. Inside the UI.Forms namespace, the bare names Project, Separator and Divider can resolve to the neighbouring editor forms of the same names instead of JalneVan's business objects. The result is a failed build, or code typed against the wrong class. I want this control to refer clearly to JalneVan's Project, Separator and Divider. Its behaviour should stay the same: separator and divider security filtering, the placeholder for a saved value that is missing, and the separator-based divider filter.

The control keeps a project in m_Project and fills m_Separators and m_Dividers from it. When separator or divider security is enabled, it asks m_Project.GetAppliedGroup for the logged-in user. It keeps only the project's entries that the group grants FullAccess in this project, and it walks the project list so the order is preserved. It then looks up the document's saved divider with FindDivider. If that divider is missing, it adds a placeholder through AddNew so the saved value still shows. The separator and divider pickers do the same with FindSeparator or FindDivider, creating a new item when nothing matches.

The trouble is name resolution. This class lives in Namespace UI.Forms, and the admin side opens editors from UI.Forms for projects, separators and dividers. So plain Project, Separator and Divider probably resolve to those sibling editor classes before they reach JalneVan's business types. MyControl is already declared as JalneVan.Document for exactly this reason, since the class itself is named Document. The other declarations never got the same treatment. Every typed loop variable, every Dim, every New Separator and New Divider, and the m_Project field are all at risk.

I could add an Imports alias, or rename the editor classes. An alias would hide the ambiguity in one spot that is easy to miss. Renaming would spread into the admin viewer and anything else that opens these editors. Full qualification with JalneVan. matches what the file already does for MyControl and keeps the change local.

In the two security queries I am also adding an explicit Cast(Of JalneVan.Separator) and Cast(Of JalneVan.Divider) on the group's collections. The group's Separators and Dividers are probably non-generic collections. The typed range variable only works through an implicit cast, and I would rather that cast be visible and tied to the qualified type than depend on how the compiler builds it. If any element is not of that type, Cast throws instead of quietly skipping it. That is acceptable, because these collections should only ever hold those objects.

Behaviour has to stay exactly the same. The filter still checks s.ProjectID against Me.Project.ProjectID and s.Access against FullAccess. The output still follows the project's list order, and the match is still by SeparatorID or DividerID. The placeholder path also has to keep working. When the user is an admin or divider security is off, m_Dividers is the project's own collection, so the placeholder lands there, and the comment already says so. I am not changing that here. The SeparatorCollection and DividerCollection names and their FindSeparator, FindDivider and AddNew calls are left unqualified. They likely do not clash, but that still needs a look. Other controls in UI.Forms may have the same bare references and should be checked too.

A test should open this control for a project with separator security on and a group that grants FullAccess to only some separators. It should check that the list holds exactly those, in project order, and do the same for dividers. It should also confirm that a document whose saved divider is absent from the filtered list still shows that name, and that choosing a separator narrows the dividers to blank-separator entries and matching ones while keeping the current divider. Above all, the project has to compile with these types resolving to JalneVan's classes.